The methods in UIController that pick and show the floating expression text (positive, negative and "perfect" messages) are hard to read. Their local variables have generic names like `component`, `num`, `num2` and `num3`, so it is not obvious which value is the text component and which random index belongs to which text and colour array. I want these locals renamed so each name says what it holds. This matters because the text and colour arrays share indices, and clear names make that pairing easier to check. Nothing should change in behaviour.

Two methods are involved. The first runs when `expressionTxtPositive` is active in the hierarchy. It reads `toiletStars` from the current environment's toilet. For one or more stars it chooses a random entry from `expressionTextsPositive`. For -1 it chooses one from `expressionTextsNegative`. Otherwise it goes on to a "perfect" message from `expressionPerfectTexts`. The second method only runs when `expressionStaticTxt` is not active. It either bumps `perfectCounter` and uses a perfect text, or uses a positive text. In every case the chosen index sets both the text and the `faceColor` on the TMP_Text component.

The trouble is purely naming. The component is called `component`, and the indices are `num`, `num2` and `num3`, or a single `num` in the second method. When I check that each colour lookup uses the right index, I have to track by position which number came from which array. The comments already stress that `expressionColors` and `expressionPerfectColors` are indexed with the text index. So the index names should say which text array they came from, and the coupling should be visible at the point of use.

In the first method the three indices come from three different arrays and are used in separate branches. I'll name them `positiveIndex`, `negativeIndex` and `perfectIndex`. In the second method one variable is declared before the `if` and assigned in both branches. Splitting it into two branch-local variables would also work, but it would change the structure for no gain. I'll keep the single declaration and give it a neutral name, `textIndex`. In both methods the component becomes `expressionText`, because it is the TMP_Text showing the expression. I considered caching the component in a field instead of calling `GetComponent` each time, but that is a behavioural and lifecycle change and beyond a readability task.

Edge cases are about scope, not runtime. These are locals in separate methods, so reusing `expressionText` in both is fine. I still need to confirm that no field or property in UIController already has any of the new names. If one exists, a local with the same name would shadow it without warning and make later edits confusing. The index names are distinct within one method, so they cannot collide with each other. I'm deliberately not touching the `Random.Range` bounds, the array lookups, the transform setup or the `perfectCounter` and confetti logic. Every expression should read exactly as before apart from the identifier.

Nothing else in the project should need to change. The renamed identifiers are all local to these two methods, so no callers, serialized fields or inspector references depend on them. The comments around the lookups stay valid as written. They talk about the text index and the colour arrays, not the old variable names.

Since no behaviour should change, the main checks are that the project compiles and that a play-through still shows the same kinds of messages. A positive star result should give a positive text with its matching colour, -1 should give a negative one, and a perfect result should give a perfect text and colour. In the static path, the sound should still fire when `isPerfect` is set, and confetti when the `perfectCounter` check passes. If there is an edit-mode test harness, a useful check is to seed `UnityEngine.Random`, call each method, and assert the chosen text and `faceColor` pair. That check would catch any slip where I pair an index with the wrong array during the rename.